The jump attack code in this formation character animation is hard to follow because several locals have generic names: the direction to the target is `a`, the interpolated hero position in the jump-back step is `vector`, the hero's travelled distance is `num`, and each dequeued line target is `second`. Readers have to trace every use to learn what each one holds. Please give these locals names that say what they represent, so the jump, jump-back and per-frame damage logic read clearly. Behaviour must not change at all: same path, same targets hit, same order, same damage.

Three methods carry the unclear names. In `Jump`, `a` is the vector from `startLoc` to a point one unit below the target, and it is only used normalized and scaled by 2200 to get `endLoc`. In `JumpBackUpdate`, `vector` is the linear blend of `startLoc` and `endLoc` by `percent`, with a sine-based y offset added before it goes to `SetHeroPos`. In `UpdateDamage`, `num` is the hero's current distance from `startLoc`, compared against the distance key of the queue head, and `second` is the `MonsterTarget` taken from the dequeued pair's `Second`.

Nothing is broken. The names just hide meaning, and the existing comments partly make up for that. I'll use `toTarget`, `heroPos`, `distanceFromStart` and `lineTarget`. These fit the comments already there (direction to the target, hero advancing, distance from the start, line targets). I'm keeping this to locals. Renaming fields such as `startLoc`, `lineTargets` or `tmpFrameTargets`, or the `Pair` members `First`/`Second`, could spread into other code that I'd need to check first, and the task only needs the local meaning made clear. I'm also not restructuring the long LINQ query in `Jump` or the constants, because that would risk changing behaviour in a change meant to have none.

The edge cases to watch are about keeping semantics exactly the same, not about logic. The `<=` comparison in the dequeue loop stays as it is. The `HasRealMonster` filter still drops targets without a real monster, without damaging them. The 1.0 multiplier on `TargetInfo` is unchanged, and `DoDamage` is still called with `tmpFrameTargets` even when the list is empty. I need to confirm that each new name doesn't shadow a field or another local in the same scope. `heroPos` could clash if the class or a base class has a member with that name, so I should check that it compiles. Since these are method locals, no other file should need to change.

For verification, behaviour has to match exactly. A test that jumps from (0, 0) toward a target at (300, 400) should still give `endLoc` of (1320, 1760), as the existing comment says. `JumpBackUpdate(0.5f)` should still place the hero 100 units up from the midpoint. A line of queued targets should still be damaged once each, in distance order, and dummy targets should be skipped.